The scroll speed timer misbehaves when it is restarted or moves between stages. In incremental mode a new stage can carry over the elapsed time of an earlier run and jump straight to its end. A full reset leaves the loop position where it was. Linear mode quietly overwrites the stored current speed whenever the speed is only asked for. Restarts and stage handovers should start clean and behave the same every time.

Today, ResetRuntime on a TimeStage only sets runTime back to 0 and leaves the _init flag set. As a result, Init probably becomes a no-op for a stage that has already run. In the incremental branch, when CurrentStageTimer().IsComplete() is true, the code advances CurrentStageIndex and calls Init on the next stage but never resets its runtime. A stage reused across loops therefore begins already complete or part-way through. The general reset clears _curIncimentStage but not _curLoopStage, so looping resumes mid-cycle after a restart. The linear branch returns the expression and also assigns it to _currentSpeed as a side effect. That makes a speed query mutate state, which other code probably does not expect.

I want ResetRuntime to clear _init as well, so a reset stage can be initialised again. At the handover I call ResetRuntime before Init, so the stage's timer starts from zero and it picks up its start speed at that moment. I also add _curLoopStage = 0 next to the existing iterator reset. In linear mode I only return the value, so whoever writes _currentSpeed should probably do it in one place; that still needs a check. Tests should cover a second loop through the same stage starting at its start speed, a reset returning to loop zero, and a linear speed query leaving _currentSpeed untouched.